Population counts on the user model are too narrow for very large populations, so every place that reads them has to widen them by hand with casts. Population should be stored in a 64-bit type so large values work everywhere, and readers should rely on it directly.

This condition class computes a fill rate from user.population.currentPeople and peopleCapacity and compares it with m_under, m_over or m_equal. Right now it casts both counts to float for the rate and casts everything to long for the exact-equality check, so that currentPeople * 100 cannot overflow. The visitable-user snapshot elsewhere also casts currentPeople to long before storing it in m_people. Those casts only exist because the counts are narrower than the values they can reach. Once the population fields become long, the widening happens by itself, and the casts are noise.

After that, the rate still divides by (float)peopleCapacity, so the division stays in floating point without casting currentPeople. A capacity of zero still gives Infinity or NaN, which never passes under. In the equality check, (int)m_equal times a long capacity is long arithmetic, and the peopleCapacity != 0 guard stays. Tests should cover an exact-equality match with counts above the int range, and a zero capacity for both the rate and the equal checks.